Measuring text sizes leaks GDI resources. Each call creates a throwaway WinForms control and a new Font for every string measured, and none of these is ever disposed. If measuring throws, the Graphics is not disposed either. Repeated measuring in a long-running app can exhaust GDI handles. Measuring should release everything it creates, even when it fails.

Right now the measuring routine creates a System.Windows.Forms.Control and takes a Graphics from it with CreateGraphics. It sets PageUnit to Point and then calls MeasureString with a wrap width of 480, building a new System.Drawing.Font inside the loop for each string. Only the Graphics is disposed, through an explicit Dispose just before the return. The control and every Font are left for the finalizer. If MeasureString throws, the empty catch swallows the error and even the Graphics stays alive.

I'll declare the control, the Graphics and a single Font with C# 8 using declarations, so all three are released on every exit path, including the catch path. Creating the Font once before the loop also stops per-string allocation, and the measurements stay the same because every string uses the same family and size. Then the explicit Dispose call goes away. The sibling measuring code and the ServiceController in another file follow the same pattern. A test should confirm the widths and heights are unchanged for several strings, including one long enough to wrap at 480 points.